The exhaustive search rejects a problem when the number of level combinations is too large, but the cutoff it actually enforces is a hard-coded 1e9. The error message instead quotes MaxExhaustiveSearchCombinations. If anyone changes that setting, the message and the real behaviour drift apart: users may be told a limit that is not the one applied. The enforced limit should be the same value the message reports. Some local names in the search routines are also misleading, notably the genetic search's convergence tracking, and should say what the values really hold.

In the exhaustive search, I take the level counts from GetVariableCounts and pass them to CombinationEnumerator<int>.GetTotalCombinations to get a double. I throw if that value is positive infinity or greater than 1e9. The message then formats MaxExhaustiveSearchCombinations with {0:N0}. An existing comment already admits the two are independent, so changing the member changes what users are told but not what is enforced. When they disagree, a user can be refused at a count below the number the message states, or be told the limit is lower than it really is.

The fix is to compare against MaxExhaustiveSearchCombinations itself. Then the check and the message read from one source, and the comment explaining the mismatch can go. I keep the separate infinity test. A product of level counts can overflow a double, and the reasoning in the remaining comment still holds: Convert.ToInt32 in InitializeSearchResults would throw on anything above int.MaxValue. I considered the other direction, keeping 1e9 and printing it in the message, but that leaves a named member that tells users something the code ignores. Using the named value is the smaller and more honest change.

The main edge case is the value of MaxExhaustiveSearchCombinations. The infinity guard does not protect the later Convert.ToInt32 on its own. Only the upper bound keeps maxcombos at or below int.MaxValue. If the member were ever set above int.MaxValue, a count between the two would pass the check and then fail on conversion with an unhelpful exception. I still need to look at its declared type and value, and probably make sure it stays within int range. Ties also matter: the test is strictly greater-than, so a count exactly equal to the limit is allowed. That matches the old behaviour with 1e9.

While I am here, I rename the locals that mislead. The level-count list is called numvariables, which reads like a single count, so varcounts fits better in both the exhaustive and the genetic routines. In the genetic search, initialpopulationscore only holds the initial score until the first improvement, when it is overwritten with the newer one. It is really the best score seen so far, so bestpopulationscore describes it. Likewise finalpopulationscore is the score of the generation just culled, not a final result, so newpopulationscore fits. The comparison logic stays as it is: for Cost, getscoreMethod returns the minimum and a lower score counts as improvement; otherwise a higher one does. The trace strings keep their text, including "initialpopulationscore", so existing trace output reads the same.

Nothing outside these methods should need to change, since only local names and one comparison operand move. I should still check that nothing else in the project compares combination counts against a literal 1e9 and would now disagree with this check.

A test should pin down that a problem whose combination count is just above MaxExhaustiveSearchCombinations is rejected with a message quoting that number. It should also show that a count at or just below the limit proceeds into InitializeSearchResults without a conversion error. An overflow case with level counts large enough to make the product infinite should still raise the same message. For the genetic search, a regression test that convergence counting still resets on improvement, for both Cost and a maximising objective, would confirm the renames changed no behaviour.